The battlefield module still dispatches its custom commands through the module's own `BattleFieldCustomCommand` enum, cast to int. The rest of the codebase is moving to the shared `XBModuleDefine.DefineBattleField` definitions. Callers and the receiver should agree on one source of operation codes. Otherwise score refreshes, the enter screen, match state and the match guide can silently miss, and the old enum can't be retired.

`ProcessCustomCommand` switches on `operation` and matches it against `(int)BattleFieldCustomCommand` members. Those members cover refreshing the score, the enter-success/open-enter-UI path, match begin and cancel, and the guide-match hook. Meanwhile the file already uses `XBModuleDefine.DefineBattleField.UI_ENTER` when it opens the enter UI. Senders such as `BattleFieldManager` are switching their `CallModule(40, …)` calls to `XBModuleDefine.DefineBattleField` values. If the receiver keeps the enum, the two sides can drift apart. So I'll make every case label use the `XBModuleDefine.DefineBattleField` constants. That means the enum no longer has to exist for this file to compile. I'm not adding a translation layer or leaving casts in place, because that would keep the enum alive.

Some names don't line up one to one. The enter branch becomes `ENTER_TIMEOUT`, match begin becomes `MATCH_SUCCESS`, and the guide becomes `OP_GUIDE_MATCH`. The naming is unclear, so I'll check each constant's numeric value against what the callers actually send. The constants must be compile-time ints, and no two may share a value, or the switch won't build. The branch bodies stay unchanged. A test should send each operation code through `CallModule` and confirm it reaches the intended UI method, including the path that opens the enter UI when `mainUI` is null.